When RemoveEmployeProjectDataAgendaFromReport runs with a transaction the caller passes in, it commits and disposes that transaction itself. The caller can then no longer use or commit it. A supplied transaction should stay open and under the caller's control. The method should still commit and dispose only a transaction it begins itself.

Right now the method picks either aDbContextTransaction or a newly begun transaction and wraps that choice in a using block. On success it calls aContext.CommitAndDispose(lTransaction). So a transaction that came from outside gets committed and disposed in the middle of the caller's work. The using block would also dispose it on the way out. That breaks a caller that wants to do more operations in the same transaction, and it breaks the caller's own commit or rollback.

I'll keep the same choice of lTransaction, but make the using own it only when aDbContextTransaction is null. The using statement accepts a null resource, so passing null when a transaction was supplied skips disposal cleanly. The commit call needs the same null check on aDbContextTransaction. The error path in the catch block still needs a look, because a rollback there may have the same ownership problem with a caller's transaction. Tests should check that a supplied transaction is still active and uncommitted after the call. They should also check that a call without a transaction still commits as it does today.